Several count methods in the contract business layer, such as GetWITHHOLDByOID_COUNT and GetWITHHOLDByPARTNERA_UNIT_COUNT, store the data-layer result in a throwaway local before returning it. Some of those locals have misleading names like dt, list or user for what is really a count. Simplify these pass-through methods so they read plainly, keeping their behaviour exactly as it is.

Today, GetWITHHOLDByOID_COUNT and GetWITHHOLDByPARTNERA_UNIT_COUNT each create a WITHHOLDDAL. Each passes its five arguments to the DAL method of the same name, puts the int result into a local called dt, and returns dt on the next line. The name dt suggests a DataTable, which is wrong and makes a reader stop to check. Similar wrappers in the contract BLL do the same thing with locals named list, rs and user. Examples are GetAllINFOListByID2_Count, GetCONFIRM_FLOWByCID_COUNT and GetACCOUNT_UPDATECount. So I'll treat this as one pass across those files, not an edit to just this one.

I'll return the DAL call directly. Renaming the locals would be the other option, but the variable adds nothing, so dropping it is simpler. The public signatures stay the same: int return type, parameter order and the DAL instance created per call. Callers are not affected. No exceptions or edge cases change, because the same call runs with the same arguments. Any test only needs to confirm that each wrapper still returns the DAL's count unchanged for a given set of filters.